The lock-state reader in the risk manager form carries an "Ex" suffix that suggests there is a plain or legacy variant beside it, yet there is only one such reader. That misleads anyone working on the lock feature. It should have the plain name, and every caller and comment should refer to it that way. Behaviour must stay exactly as it is.

RiskManagerForm has a static method, LoadLockStateEx(string currentBrokerDate). It returns a tuple of (active, untilDate, durationDays), and any read or cast failure comes back as (false, "", 0). IsCurrentlyLocked delegates to it, and ApplyLockUI calls it with _brokerDate to build the remaining-days text. The comment in the save path, where expiry is computed as srvDate.AddDays(durationDays), also names it when explaining that day D+7 counts as already unlocked. Because no non-Ex sibling sits beside it in this file, the suffix has no meaning, so I am renaming it to LoadLockState. I am not keeping an alias or a forwarding wrapper, since that would only keep the confusion alive.

The rename touches the declaration, both call sites and that comment. The signature, return tuple, default parameter on IsCurrentlyLocked and the error handling all stay as they are. The method is static and not public, so calls from outside the class would not compile anyway. Still, I want a project-wide search for LoadLockStateEx to catch stray mentions in comments or docs. A test does not need new logic. It only has to confirm that IsCurrentlyLocked still returns false when the lock file is missing and true for an active lock whose expiry is after the broker date, so the rename is proven behaviour-neutral.